The template compatibility check page passes the validation error list to the presenters' template and profile validation methods in a form that no longer matches how those methods are meant to be called. The page should build and keep showing each template's and profile's valid or "Fix?" status exactly as before.

Today the page declares a fresh `List<ValidationError>` called `results` and hands it to `templatePresenter.ValidateTemplateXml` and `profilePresenter.ValidateProfileXml` as `out`. Only the boolean return is used. It sets `Valid` and picks the `FixString` markup, and the comment says the list is never read. The presenters' validation methods probably need the caller's list passed by reference, so these `out` call sites stop matching. Other pages, such as the verification units setup page's `BindGrid`, `UpdateRowInGrid` and `AddRowInGrid` calls, move to `ref` in the same way, so I'm following that pattern rather than adding `out` overloads to the presenters.

Switching to `ref` is simple here because `results` is already assigned before each call, which `ref` requires. One difference is that with `ref` the presenter may add to the existing list instead of replacing it. That is harmless because each template and each profile gets its own new list. Nothing else in this page reads the list, so the display logic stays the same. A test should check that a valid template or profile still gets the success "Open in Template Editor" span and an invalid one gets the "Fix?" button.